The SharedResources debug-trace helper and several shared fields have meaningless names such as _f3474_, _f342b_, _f33a0_, _f33a5_ and _f1d41_. Every "log this step" call site, from the object-properties dialog path to the XML writer, reads as noise. Nobody can tell what the call does or what the fields hold without jumping to their definitions. The goal is descriptive names for the tracing call, the language-table file field, the default line width and the creator app/version fields. Behaviour must stay exactly the same, so the code becomes readable and easier to maintain.

Right now the properties-dialog code calls GalriVia.SharedResources._f3474_ with a step label ("OpenCompPropsDlg", "ManageProductDataBase", "SetupDialog start", "ShowDialog") and a boolean. From how it is used everywhere, it is clearly a debug trace. The same file reads search_url_data._f342b_ from the LanguageTable returned by GetTranslationTable to build search_url. Elsewhere, _f33a0_ is passed as a line width to AddLine, and _f33a5_/_f1d41_ hold the creator application and version written as XML attributes. The names say none of this.

I am going with a plain rename: DebugLog, lang_file, default_line_width, creator_app and creator_version. A wrapper or an alias would only leave two names for one thing. Call sites pass either one or two arguments, so the rename must keep the existing signature and its default parameter. The null check on search_url_data stays as it is. The _f3474_ calls span the view, the main frame, FTComponent, the text-link updater and the XML writer, and probably more files beyond those. Every caller has to move in the same step or the build breaks. I also need to check for any reflection or string-based lookups of these members, which a compiler rename would miss.

Names like _f3e2e_, _f1456_ and _f3351_ are also unclear, but I am leaving them for now so this change stays a pure rename of the members whose meaning I am sure of. A test has little to pin down beyond a clean build. It could also check that the XML output still carries the creator and version attributes ("FluidTools Drawing Frame Editor", "1.3" in frame-only mode) and that the properties dialog still opens.